Primary bypass NOx rate systems are looked up under enum members that are being dropped from SystemTypeCodeType, namely NOX_RATE and NOXR. As a result the check that blocks moisture calculated from O2 when such a system exists no longer compiles. The check should look up the NOx system type that remains, so the BEM-1177 error still fires when a bypass system is defined.

This check runs when isFlow is true, which here means StackFlowMoistureO2. It asks usp.FindPrimaryBypassMonSystem_ for a NOX_RATE system at firstDateInQuarter and at lastDateTimeInQuarter. If either lookup finds one, it raises BEM-1177 and sets success to False, and this happens before Setup, so no PMA array is made. NOX_RATE and NOXR are being taken out of SystemTypeCodeType. The NOx emission rate system is now always identified as NOX. I switch both lookups to SystemTypeCodeType.NOX and keep the condition exactly as it is: the OrElse across the two dates, and the same message text. I do not add an alias member such as NOX_RATE = NOX. That would keep two spellings alive, and the other places that looked for a bypass system under NOXR move to NOX in the same way.

One edge case still needs a look. The lookup is still done only at the quarter's first and last hour, so a bypass system that starts and ends entirely inside the quarter is still missed. A test should set up a plan with a primary bypass system of type NOX and moisture from O2, and confirm that BEM-1177 is raised and success is false. A second test with no bypass system should confirm the run goes on to Setup.